Copying rows with Move Rows gives the copy an ID equal to the table's row count, not a fresh key. That number can clash with an existing row. The chart is also not marked as changed, so Save stays disabled and the copy is never stored. The copy also goes into the current chart's grid, not the chart chosen in the form. A copied row should be a new row of the user's, with a proper new ID, placed in the chosen chart and saved with it.

Today the copy loop in the move-row controller builds each copy from the current grid's CurrentDataView.Table and sets COLUMNNAME_ID to Table.Rows.Count. It then inserts the copy at toRowIndex. The ID column is the table's key, so a row count can duplicate a system row's ID and has nothing to do with how the DAO classes number new user rows. Nothing sets IsDirty or refreshes the menus, so the File Save item doesn't know there is anything to save. The selectedChart from the form is ignored. I'll take the target grid from selectedChart.currentGrid, guard against a null selectedChart, and number the copy through easyWebsitesSystemUserDAO_Handler. GetCurrentHighestID on the target table feeds GetNextID with the table's _SELECT_MAXID query, matching how the DAO numbers rows. I reuse that path rather than inventing a separate ID scheme. After inserting, I set IsDirty on the target grid and call EnableMenuItems. The handler is built once per run, not once per row.

The test opens the Ratings chart, selects row 0, runs Move Row and accepts the form's defaults with OK. It then checks that the copy at index 0 has a RATINGID above 500000, that RATINGNAME is "Poor", and that Save is enabled. After saving, it reads the row back through Ratings().Find. It deletes that row straight from the user database before asserting, so later tests see a clean RATING table.